When the mobile or email login option is checked, the username field is validated in two differently written ways. Both checks should judge the same trimmed text from UsernameEntry, so a value padded with spaces behaves alike whichever option the user picks.

In the mobile branch, the handler tests UsernameEntry.Text with string.IsNullOrWhiteSpace. In the email branch, it first coalesces Text to an empty string, trims it, and then runs the email regex. Both reject whitespace-only input, but they are phrased differently. I want both to go through UsernameEntry.Text.Trim(): the mobile check becomes string.IsNullOrEmpty on the trimmed text, and the email regex matches the trimmed text directly. For a non-null Text, whitespace handling is unchanged: blank or space-only input still unchecks c and resets AppConstants.Settings.isOTPLogin in the mobile branch.

The catch is null. Both of the current forms tolerate a null Text, but calling Trim() on null throws. Before relying on this, I need to check whether the entry's Text can be null when a checkbox is toggled, for example before the user has typed anything. If it can, a null guard has to stay. A test should toggle each checkbox with Text left empty, set to spaces, and padded around a valid value, and also with Text never set.